The helper that opens the floor-area input assistant from a report grid cell has a default property kind, used when callers omit it, that does not name the sectional-building (区分建物) kind. Callers that rely on the default should get the sectional-building mode in the assistant.

Sub_入力補助表示_床面積_SpreadCell takes an optional int物件種類. Its default is frm入力補助床面積.G_enm不動産区分.Kubun. That name is unclear: it probably is not a member of G_enm不動産区分, or if it is, it is not the one meant. Since an optional default must be a compile-time constant, a bad member name either breaks the build or silently sends the wrong kind to the assistant. Callers that omit the argument are exactly the ones hit. The intended default is the sectional-building member, 区分建物, which matches blnIs専有部分 belonging to the same signature.

I will only correct the default to G_enm不動産区分.区分建物. I will not touch the call sites, because passing the value explicitly at each one would leave the same bad default waiting for the next caller. The body and the other parameters stay as they are. I still need to check the enum's members, and whether anything else in the project refers to Kubun. A test should call the helper without int物件種類 and check that frm入力補助床面積 receives the 区分建物 value.